The appointment slot template screen's language lists do not line up with the time slot data the screen now works with. Each time slot row exposes its languages as the model's language records, and the template is saved through the model. The screen's helpers that fill the available and selected language lists, and that turn the chosen languages back into records for saving, must use exactly those model records. Otherwise the languages on a slot cannot be shown or saved reliably, and setting up slot templates by language breaks.

Today the screen has four helpers that deal with a time slot's languages. UpdateLanguages splits the configured languages into available and selected lists based on the slot's languages. UpdateAppointmentLanguages and UpdateOverbookingAppointmentLanguages call it for the normal and overbooking lists, after checking that the list is not Nothing and has entries. ConvertToModelLanguages turns each selected Lookup.LanguageSpoken back into a record with ID and LanguageSpoken set. All four name the element type as a bare AppointmentSlotTemplateTimeSlotLanguage.

The screen's time slot rows are now view models that wrap Model.AppointmentSlotTemplateTimeSlot. Their Languages property hands back List(Of Model.AppointmentSlotTemplateTimeSlotLanguage). The model's time slot also keeps Languages as that same model type. The bare name in this file probably resolves against the view-model namespace, where types now share names with model types. So the lists passed in from a row or read off the model may not match the helpers' parameter type, or the name may be ambiguous. Because the parameters are ByRef lists, there is no implicit widening to hide a mismatch.

The fix I want is to qualify the element type as Model.AppointmentSlotTemplateTimeSlotLanguage everywhere in these helpers: the parameters, ConvertToModelLanguages' return type, its local list, and the New it builds. I considered a view-model wrapper for languages to mirror the time slot row. I reject it because the row already exposes the model list directly, and the saved template carries model records. A wrapper would only add conversion in both directions. An Imports alias could also work, but it would hide which type is meant in a file that now sees both namespaces. Writing Model. keeps it explicit, and I don't change the logic.

Behaviour should stay as it is. A Nothing or empty list still skips UpdateLanguages. A selected item that is not a Lookup.LanguageSpoken still makes CType throw, as the comment warns. Other call sites that assign or read these lists, such as where the result of ConvertToModelLanguages is put back on a slot, probably need the same qualification, and I still need to check them. A test should load a slot with one of three configured languages and confirm that two stay available and one is selected. It should also confirm that converting the selected list gives model language records with the right ID and LanguageSpoken, which end up on the model time slot being saved.